The individual taxpayer's service bill flow has several faults. When the generate-service-bill form fails validation and is shown again, the list of MDA services it needs is missing. When the user goes on to add the bill, the services they picked are lost. Service items open with no amounts, so the bill totals show nothing. Bill reference numbers beginning "AB" and "SB" are sent down the wrong branch, so assessment bills get service bill handling and the reverse, and bill printing uses a backslash report path. The wanted outcome is a form that keeps its choices, shows correct amounts and treats each bill type correctly.

Today the POST action for generating an individual's service bill has two outcomes. If the model is invalid, it rebuilds the model from the individual's details and returns the view, but it never fills ViewBag.MDAServiceInformation, so the service picker on the redisplayed form has no data. If the model is valid, it redirects to AddServiceBill with only tpid and tprin, and AddServiceBill starts with stsmid as an empty string. Whatever MDAServiceIds the user chose never reach the next step.

For the redisplay, I'll fill ViewBag.MDAServiceInformation with BL_GetMDAServiceForServiceBill, passing the Individual taxpayer type and the model's TaxPayerID. For the redirect, I'll join MDAServiceIds with commas, encrypt the result with EncryptDecrypt.Encrypt, and send it as stsmid. MDAServiceIds may be null, so it falls back to an empty int array, which encrypts an empty string. AddServiceBill then reads Request.QueryString["stsmid"] and uses an empty string if it is absent. I'm using the query string rather than session or TempData because AddServiceBill already works with a variable named stsmid, and the company controller gets the same treatment with its own parameter names. The code that decrypts and splits stsmid further down probably already exists, but I still need to check that it copes with an empty decrypted string.

When AddServiceBill builds service item rows, it sets Percentage but leaves ServiceBaseAmount and ServiceAmount unset. I'll set ServiceBaseAmount from the item's ServiceAmount. ServiceAmount becomes base × percentage / 100 when Percentage is greater than 0, and the plain base amount otherwise. Both values use GetValueOrDefault, so null amounts become zero. Each service's ServiceAmount is then the sum of its items, matched by MDAService_RowID. The sum runs after that service's items are added, and it filters on the row ID, so items from earlier services are not counted. The company controller gets the identical calculation.

The bill reference branches are swapped in both the view action and the print action. Right now "SB" opens the BLAssessment path and "AB" opens the BLMDAService path. I'll make "AB" lead to assessments and "SB" lead to MDA services. Any other prefix keeps its current behaviour. The RDLC report paths passed to Server.MapPath use backslashes; I'll switch them to forward slashes, which is the normal form for virtual paths.

Other layers are changing with this. The BLL now fills SettledAmount per service and per rule and returns real service bill and assessment rule items. BL_GetAssessmentRuleItem currently returns an empty list. The Bill.rdlc data those lookups feed should probably be checked against the corrected branches.

Tests should cover the following. A POST with an invalid model returns the view with ViewBag.MDAServiceInformation set. A POST with a valid model redirects with an encrypted stsmid that decrypts to the chosen IDs, and a null MDAServiceIds still produces a usable value. An item with base 1000 and Percentage 10 gets ServiceAmount 100, and an item with Percentage 0 gets the full base. A service's amount equals the sum of its own items. A reference starting "AB" loads an assessment and one starting "SB" loads a service bill, in both the view and the print actions.